The import/export column headers for the November MEC offer Yes and No checkboxes (line 34a) are labelled "October". This makes them indistinguishable from the real October columns. The November properties should carry November column names so spreadsheets map and read correctly.

The properties Nov_MEC_Offer_Yes_ and Nov_MEC_Offer_No_ (DisplayOrder 88 and 89) carry ImportExportColumnName values that say "October Yes" and "October No". They sit right after the October aggregated-group indicator, so these are probably copy-paste leftovers from the October block. If the import code matches columns by header text, two properties may end up sharing the same name as the October MEC offer columns. That could make November data land in October fields, or the reverse, or cause an ambiguous-column error. Even if nothing breaks, users exporting a template see two "October" headers.

The fix is to change only the month word to "November" in both column names and leave DisplayOrder and the example data alone. Other months in this interface probably follow the same pattern and deserve a quick scan for similar slips. A test should check that every ImportExportColumnName in this form is unique. It should also check that the Nov_MEC_Offer columns round-trip through export and import into the November properties.